The AHSL color command packs hue and saturation into the wrong slots and scales them with the wrong factors, so DALI devices receive the wrong colors. Hue and saturation should each land in their correct positions with the correct scaling, so colors render as chosen.

SendAHSLColorCommand builds a packed value with DaliGeneric.AhslToUInt, passing 0 as alpha, then saturation scaled by SaturationFactor, then hue scaled by 2.55, then target level scaled by 2.55. The comment describes the same arrangement, with saturation 100 giving 70.83 and hue 100 giving 255. That arrangement is backwards. The second argument is the slot that should carry hue with SaturationFactor, and the third should carry saturation with 2.55. With the current order, hue and saturation end up in each other's positions with each other's scaling, so the device gets a wrong color.

I swap them: _hue times SaturationFactor goes second, and _saturation times 2.55 goes third. Level stays as it is. The constant's name, SaturationFactor, is now misleading, but renaming it is a separate decision and probably needs a look at where else it is used. I also update the comment to match. The byte casts still truncate, so hue 100 becomes 70 and saturation 100 becomes 254, since 100 * 2.55 evaluates to 254.99999999999997 in double arithmetic. A test should pin those byte positions and values in the packed result.